Tests that need to hover the mouse over a spot in the game window have to set GlobalX and GlobalY by hand and then call HandleMouseMove. This repeats in several places, and a forgotten step gives a wrong hover state. Tests need one way to move the mouse without clicking.

In ServerMessages, ClickAt already does what a test needs for a hover. It sets GlobalX and GlobalY, calls HandleMouseMove(x, y, 0), and then runs HandleMouseDown(1) and HandleMouseUp(1). Tests that only want the move, such as the reward tooltip check in EconomyTests and the character sheet and quest book hovers in LocalWindowsTests, cannot use ClickAt because it also clicks. So they copy the first three steps by hand. I want to split the move into its own public sub and have ClickAt call it. A click then still starts with exactly the same move as before, and the move logic lives in one place.

I could add a flag to ClickAt to skip the click instead. A separate, plainly named sub reads better at call sites, so I prefer that. The copied code in those test files then has to become calls to the new sub. Existing assertions should still pass unchanged: characterStatsTip, UI_QuestBook.Hover, and frame.Smooth becoming false after DrawDescription. These show that the move alone updates the hover state.